Two tests in ConfigTests each repeat the same four-line setup before they get to what they check: import the data, type a title into the search box, click the new-song button to list the match, and select the first result. The tests should share one way of reaching "song picked after import" instead. That keeps them short, focused on their assertions, and consistent if the picking steps change.

Right now APickedSongIsEditedAndSavedThroughTheView and DeletingASongAfterYesKeepsItsSinger each call Imported() and then repeat the same steps on the returned Form1. They set txtSearch.Text to a title ("月亮" or "海風"), call btnNewSong.PerformClick() so dbView lists the matching songs, and set dbView.Items(0).Selected to True. Only the title differs. Imported() already exists as a private shared helper returning a Form1, so the obvious fit is a sibling helper next to it that takes the title, does those same steps, and returns the form. I'll document it the same way Imported is documented. A base-class fixture or setup method would be wrong here, because each test needs a different song and everything runs inside Run(...).

The helper has to keep the exact order: search text first, then the click, then the selection. The selection is what fills fields like txtSingerList and labCheckFile, which the edit test asserts on right away. Taking Items(0) still assumes the search returns at least one row, just as it does today, so nothing new is covered. No test changes its assertions. Both tests should pass unchanged, which shows the refactor kept the behaviour. Other tests in the file may repeat the same steps and could use the helper too; that still needs a look.